Several spots in the timing and data-handling code use clumsy temporaries: accumulating stopwatch times through an extra local, returning an empty string through a variable, and unwrapping a JSON value through a throwaway local. Tidy these so the code reads directly, with behaviour unchanged.

When watchMap already holds an entry, the merge loop reads the stored value, adds pair.Value.ElapsedMilliseconds, puts the sum in newValue, and writes it back. The method that records watchAdditionalTimes does the same with l_timeInMillis, then fills a local prevTime with "" just to return it. A sibling helper, GetValue, copies keyValue.Value into a local before returning it. None of these temporaries does anything, so they only add noise.

I'll use the compound += on the dictionary indexers, which does the same get-add-set in one expression. I'll return the empty literal directly and return keyValue.Value straight away. I keep the ContainsKey branches as they are, because += on a missing key would throw. Accumulation semantics must hold, so a test should confirm that addToWatch("NETWORK","120") plus a 30 ms NETWORK stopwatch still reports 150, and that the method still returns an empty string.